The test form driver answers a modal dialog by clicking one of its buttons, but it never reports which dialog it answered, or whether one appeared at all. Tests cannot check that a failure, such as loading or saving to a file that is not a catalog, was reported with an error dialog. The driver should return the dialog's title, or nothing when no dialog came.

Today Answer starts a timer that looks for the next modal form. When it finds a button with the requested text, it stops the timer, clicks the button and returns nothing. Afterwards the caller cannot tell an error box from a file dialog. It also cannot tell whether any dialog appeared before the action finished. I could add a separate helper that captures dialog titles, but the search loop already holds the form at the moment of the click. So the simplest fix is to record form.Text there, just before PerformClick, and have Answer return it. A local that starts as null covers the case where no dialog ever shows. Existing callers that ignore the result keep working.

This also lets nested calls work: the outer Answer("OK") wraps the inner Answer("Open") and returns the title of the error box that follows. The new tests assert "Error" after loading a non-catalog file and after scanning into it. They also pin down that the form is reset, with no storage, an empty grid and a cleared project path.